The step that drives the database chooser dialog is written out twice in the tests: type "localhost" as the remote computer, commit, close. Keep one shared definition so both tests script the chooser identically and a change to the dialog's controls is made in one place.

In this test I build a DialogScript around an inline DatabaseManagerTests.Dialog<DatabaseChooserForm> lambda. It sets remoteDatabaseComputerComboBox's Text to "localhost", clicks commitButton, then clicks button4 to close the chooser. DatabaseChooserTests contains the same three steps inline for its first dialog, so the two copies can drift apart. The unclear name button4 in particular is worth keeping in one place.

I want a static helper on DatabaseChooserTests that takes the computer name and returns the same KeyValuePair that Dialog produces. I make it internal so this test class can call it, and I pass "localhost" here. A parameter is better than a hardcoded host because other tests may need another computer. The second, read-back dialog in the chooser test does different work, so it stays inline. Behaviour must not change: the same controls are driven in the same order, and both tests should still pass unchanged.